The storage display is wrong when the machine's used space is larger than the account's or user's recorded used space. The space figure for the user then comes out negative or absurdly large. It should never go below zero, so the form shows a sensible value whether or not the user is the admin.

Right now the form picks between two cases. When `_OnlineSettings.TotalSpaceUser` is 0, the user is the admin, and `availableSpaceUser` is `UsedSpaceAccount` minus `UsedSpaceMachine`. Otherwise it is `UsedSpaceUser` minus `UsedSpaceMachine`. Neither subtraction checks which operand is larger. If the machine figure is the bigger one, which can happen when the server's numbers are stale or counted differently, the result goes negative. If these fields are an unsigned type, it wraps to a huge number instead. I still need to check the declared types, but the fix works either way.

I'll clamp both branches the same way. I compare first and subtract only when the minuend is strictly greater, otherwise I use 0. Comparing before subtracting, rather than subtracting and then testing for a negative result, avoids wraparound if the type is unsigned. Equal values give 0 on either path. `totalSpace`, `usedSpace` and the rest of the logic stay the same. Tests should cover both branches with machine usage above, equal to and below the account or user usage. They should expect 0, 0 and the plain difference.